The role helper's closed-channel trace is written to daily files named only `helper-<date>.log` in the data directory's logs folder. That name does not say what the file holds, and it risks mixing with other helper logs. The file name should show that it is the channel trace.

In `RoleHelperProgram`, the `DeferredClosedTrace` wraps a `ClosedTokenLog`. Its path function puts one file per day under `run.DataDir/logs` as `helper-{day:yyyyMMdd}.log`, capped at `maxLines: 10_000`, and the wrapper holds up to 256 entries. This trace only records channel activity for `LocalChannelService`, yet its name reads like the helper's general log. Other output from the same process could plausibly use a `helper-` prefix in that folder. I'll make the name say what the file is: `helper-channel-{day:yyyyMMdd}.log`. The directory, date format, line cap and held count stay as they are.

I am only renaming the file, not moving it to a subfolder, so anything that scans `logs` keeps working. Files already written under the old name are not migrated. Any retention or cleanup code that matches `helper-*.log` probably still matches, but it needs a check. So does any documentation or test that names the old file. A test should pin the exact path for a fixed day.